The plugin currently reports two different identities. The client side declares its own identifier, name, vendor, version and a null icon. The Management Client side uses a different identifier, and it stores the plugin's configuration items under that one. The client should find those items, the product should show an icon, and its details should be defined in one place so they cannot drift apart again. The page the plugin contributes in the client should also tell the user what the plugin does and where to set it up, instead of showing the current control.

Today this definition class overrides Id with the literal 737C0908-9B91-4EA8-A114-9D56DFC194F4. It also overrides Name ("Corvo Identify Video Search Plugin"), Manufacturer ("Belrovel"), a VersionString read from the assembly, and an Icon that returns null. The administrator-side definition has the same class name in the same namespace and carries XProtect_VideoSearch_PluginPluginId (7618c67b-…) and XProtect_VideoSearch_PluginKind. Items saved through the Management Client live under that second Guid. So anything keyed on the plugin's Id from the client side looks under a different identifier. That split is the root of the problem.

I don't want to simply change the Guid literal here to match. That would still leave two copies of the name, vendor, version and icon to keep in step. Instead I'm making both declarations partial so they form one class. The admin file then owns identifier, name, vendor, version and icon. This file keeps only the minimum platform version, the static constructor that calls LoggerUtility.InitializeLog, the instance constructor, the child node list and RoleActions. The now unused System.Drawing and System.Reflection usings go away. I'm updating the header comment to point at the other file for the identity details. The control built in the constructor becomes a help page: a plain user control with a label describing the export to Corvo, the Alarm Manager tab, the settings panel and the view item.

Merging two classes means member collisions become compile errors. I still need to check the admin part for its own parameterless constructor, its own static constructor, and any fields or overrides that duplicate the ones here, such as GenerateUserControl or PluginChildNodes. Changing the effective Id also matters for existing installations. Anything already saved under the old 737C0908 Guid will probably no longer be found. I should check whether that needs a migration or a note. The field is still named XProtect_VideoSearch_PluginUserControl but now holds the help page. Other code that relied on it being the old control type needs a look.

Tests should pin down three things. A new definition's Id must equal XProtect_VideoSearch_PluginPluginId. Its Icon must not be null. GenerateUserControl must return the help page. Separately, the item manager should create an item and list it. It should be readable through Configuration.Instance under the plugin's Id and kind, which is where the view item manager looks. After delete, it should be gone.